The header painter classes take an owner and drawing-style pair whose types and fields have unreadable names (JNSN, JNSEA, gf, ge). That makes the painting code hard to follow and maintain. They should use meaningful names for the render context and drawing style, with no change in how headers are drawn.

This header-painter subclass derives from JNSAH, which derives from JNSAG. Its constructor takes a JNSN owner and a JNSEA drawing style and passes them to the base. Its PaintAddornments override reads the visual style and the HeaderBorder color through the inherited ge field. It then draws an Office2007 border when the item is neither hot nor pressed. The base classes are being moved to IRenderContext and DrawingStyle, with ge becoming ds and gf becoming owner, and JNSAG now derives from Painter instead of JNSO. This constructor and the ge references therefore have to follow, or the class stops compiling.

I only rename here. The condition, the pen creation and disposal, and the JNSCK.DrawBackground call stay exactly as they are. Any other subclass or call site that still passes the old types probably needs the same update, so I should search the project for it. No new test is strictly needed. A check that an Office2007 header in its idle state still gets its border, and a hot or pressed one does not, would pin the behavior down.